Under Mono, the archive dialog's layout breaks when the application font is larger than the designer default. The table's fixed-size rows and columns keep their designed pixel sizes and clip or crowd the text. The dialog should stay readable at any font size on every runtime.

Today ArchiveDialog gets its tableLayoutPanel1 row and column styles from InitializeComponent. Some of those styles are Absolute sizes. On .NET, form autoscaling adjusts those sizes when the font changes. Mono does not scale a table's fixed rows and columns with the font, so the controls in those cells get cut off. I could compute scaled pixel sizes myself from the font ratio, but the simpler fix is to switch every Absolute row and column to AutoSize right after InitializeComponent. Then they fit their contents on every runtime. Percent styles stay as they are, so stretching still works.

The risk is that an Absolute row or column was only spacing with nothing in it, which would collapse under AutoSize. I'll check the designer layout for that. The unused System.Drawing.Imaging and System.Drawing.Printing usings can go while I'm here. A test should open the dialog with a large font and check that no cell clips its control and that the list boxes still fill the space.